The conversion form for old jury databases behaves badly in three cases. If the user cancels the folder selection, or picks a folder that is not a valid competition folder, the form still opens, empty and useless. If the conversion fails, for example because BILDER already has a PRAEMIE_ID column, the error text appears but the mouse pointer stays as the wait cursor. In all of these cases the user should be left in a normal state. The form should simply not stay open when there is nothing to convert, and the cursor should be reset after an error.

Right now the form's constructor opens a FolderBrowserDialog. On Cancel it just returns. When the chosen folder has no database file it shows "… ist kein gültiger Wettbewerbsordner!" and also returns. In both cases the constructor ends normally, so whoever calls Show gets a visible form with no connection behind it. In the conversion routine, the catch block shows e.ToString() in a MessageBox and returns. It never restores the cursor, which was set to a wait cursor before the work started, so the pointer stays busy after the error.

Calling Close inside the constructor would not help much, because the form is not shown yet and the caller still calls Show afterwards. Throwing an exception or adding a status flag would force every caller to change. The smallest fix that keeps the current calling pattern is to attach a handler to this.Load in both early-return branches, so the form closes itself as soon as it is loaded. The caller's Show then opens it and it closes again right away. For the error path, I set this.Cursor back to Cursors.Default before showing the message, so the cursor is already normal while the dialog is open.

The existing test builds an old-style DB by dropping WERTE and the jury tables and also dropping PRAEMIE_ID from BILDER in the setup SQL. I want it to cover the failure path as well. So the setup keeps PRAEMIE_ID at first. The test calls JuryaltToJuryneu and asserts that exactly one dialog appears and that its text contains "PRAEMIE_ID". It also asserts that form.Cursor is Cursors.Default afterwards. Then, through the form's sqlite field, it drops WERTE and drops the PRAEMIE_ID column. WERTE probably gets created by the aborted attempt before it fails, and it must be removed so the second run starts clean. After that the normal run proceeds and should still produce only "Fertig" and the _oldBilder.db backup.

Finally, the test should check the cancelled folder choice. It creates a new WTBConvert inside MitDialogen, so the folder dialog gets dismissed, presumably with Cancel. It then calls Show and Application.DoEvents so that Load fires, and asserts IsDisposed. The invalid-folder branch uses the same mechanism, but this test does not exercise it.